The test harness still looks for game data under a "001_part" folder. The project's data now lives under "Assets", with StreamingAssets and Resources inside it. Because of this the harness can't find the root, boot the game, or copy streaming files, so tests fail before they run. They should find and use the "Assets" layout.

World.Streaming builds its source path as FindRoot()/001_part/StreamingAssets. It then copies every file under that path into ConfigHome/StreamingAssets so a test can edit the copy. Host.FindRoot walks up from the base directory and the working directory looking for 001_part/StreamingAssets. Host.Start uses 001_part as the data folder, and SceneLogicTests reads chapter.xsd from the same place. The folder name "001_part" is hard-coded separately in each of these spots, so all of them have to move to "Assets" together. If only some change, FindRoot would return a root where the other paths don't exist.

I could put the folder name into a single shared constant, but the literals are few and readable, so I'm just renaming them. The FindRoot doc comment and its exception message need the new name too. A test should show that FindRoot resolves from the build output, and that Streaming copies real files, such as Xml/chapter.xsd, into the config copy.